When the short address is written from the main window, the write fails with "Response error(Driver)". The gear answers the short address's "Verify" query with a reply that doesn't match the stored compare data. Any reply to that query should count as success, as it does when the short address page writes on its own.

WriteDALIFrames walks lstDALICMDInfo the way DALIDimControl's write task does. For each frame that expects an answer, it reports "No Response(Driver)" when nothing comes back. Otherwise, if StrCompareData is non-empty and differs (case-insensitively) from the hex of rBuff, it clears Comflag and returns "Response error(Driver)". The short address item puts a "Verify" query frame in the list. UserShortAddress's own write task probably only cares that the verify gets a reply at all, not what the reply is. So the main window's path rejects a write that the page itself would accept.

I'll skip the compare-data check when cmd.Strfunname is "Verify" and keep the no-response check for it. Every other frame still has to match its compare data. I'll update the summary comment to match. A test should drive the main window's WriteDriver with the short address set to 5 and expect an empty result and short "05" on the gear. Group writes should keep passing as well.